The HUD clock code is hard to follow because its names mislead. The marker's sprite field takes the name that reads like the marker image, so the image itself ends up as "_marker1". The second icon is just "_icon2", the local holding hours is called "day", and the status-effect flag is "raise" even though the bar moves down. The sun and moon icon counts are bare 5 and 8. I want the names to say what each thing holds and the counts to come from one place, so future edits to the clock art don't go wrong. Behaviour must stay exactly the same.

Right now the clock keeps a static Sprite called _marker, which is the painted marker artwork, and an Image called _marker1, which is the on-screen marker element. So layout code writes "_marker1.sprite = _marker", and that reads backwards. The same goes for _icon2. Its GameObject name at creation is "IconNext", and the comment there calls it the next state that is cross-faded in, but the field name says nothing about that. In the per-frame update, the local "day" is dayFrac * 24f, so it holds the hour, not a day count. It sits right next to env.GetDay() in the call to ClockArt.IconAt, which invites confusion. In the status-effect code the flag is "raise", but the bar is moved down by a "drop" amount.

My plan is a rename only. The sprite field becomes _markerSprite, which frees the name _marker for the Image. _icon2 becomes _iconNext to match its GameObject name. The local becomes hour, and the flag becomes shift, which matches the setting it reads, ClockShiftStatusEffects. I could have given the Image a suffix like _markerImage and left the sprite alone. But the other Image fields (_icon, _glow, _strip) are named for the element, and two other sprite statics carry a Sprite suffix (_stripSprite, _glowSprite). Renaming the sprite keeps both conventions consistent.

Sprite creation sizes _icons as 5 + 8 and loops to 5 and 8, with index 5 + p for the moon. The comment on _icons repeats the layout: 0-4 are the sun states and 5-12 are the moon phases. Those numbers also have to agree with what ClockArt.IconAt returns as cur and next. I would rather take them from ClockArt itself, using SunIcons, MoonIcons and IconCount, so the art and the indexing can't drift apart. I still need to check that ClockArt defines these with the values 5, 8 and 13 (IconCount being their sum), and to add them there if it doesn't. The layout comment on _icons can stay as it is, since the indices don't change.

Every use of the renamed fields must move together, or the build breaks. That means creation in the build method, the SetActive calls and Place calls in layout, the sprite and colour assignments, the accent tint in Update, and the activeSelf check that drives the per-frame marker position. The trickiest one is _marker, because it now means the Image where it used to mean the sprite. Any leftover use of the old sprite meaning would fail to compile against an Image, so the compiler will catch it rather than letting a silent mix-up through. I also need to search the rest of the project for outside references to these private fields, though being private they probably have none.

Edge cases are just whatever behaviour the code already has, and none of it should change. The cross-fade still gives the current icon alpha 1 - fade and the next one fade. The next icon is disabled when cur equals next, and _nextVisual is reset to 0 so the first Update repaints. The marker is still placed 9 by 7 and tinted halfway toward the accent. The status bar offset still uses ClockHeight times ClockScale plus the gap.

For verification, a test should check that the icon array has 13 entries, with the sun states at 0-4 and the moon phases at 5-12. It should also check that the indices IconAt returns are always within the array. A visual check should confirm that the marker still shows the marker sprite and tracks the day fraction, and that the icon cross-fade looks the same as before. With ClockShiftStatusEffects on, the status effects should still be pushed down by the same amount.